The blank-page detection code is cluttered with explicit casts that do nothing. Byte pixel values are cast to int before they index the lookup tables and the histograms. Counts and page areas are cast to decimal right before decimal arithmetic, and a combination of anchor flags is cast to the type it already has. This noise makes the pixel loops and the percentage formulas harder to read and review. I want these redundant casts gone from the viewer's pixel and mask code and the related percentage calculations. Every computed value, histogram count and displayed percentage must stay exactly the same.

The viewer's pixel code fills three parallel arrays: `_documentDataArray`, `_viewDataArray` and `_maskDataArray`. It also keeps `maskedPixelHist` and `unmaskedPixelHist` up to date. This happens while an image is loaded, with and without a mask, while the mask is reset, while rectangles are masked or unmasked, and while brush strokes are painted or erased. Each time it reads a document pixel, it writes an expression such as `unmaskedPixelLUT[(int)this._documentDataArray[i]]` or `maskedPixelHist[(int)luminance]++`. The document array holds bytes, since a local `byte luminance` is taken straight from it. C# converts a byte to int implicitly when it is used as an array index, so the `(int)` casts add nothing.

A byte is unsigned, so the index ranges over the same values with or without the cast, and no sign extension can creep in. The lookup and the bounds check stay the same. The one thing I must confirm is the declared type of every expression I strip. The `luminance` used in the overlap-clipped load loop is declared above that loop, and I still need to check that it is a byte there too, and not some wider or floating type. Removing the cast from a float would not compile, and removing it from a long would change nothing, but I want to know which case I am in rather than guess.

I am not adding helpers or changing the histogram type, because the goal is readability and not restructuring. A wrapper such as an indexing method or a byte-keyed collection would only hide the arithmetic in these hot loops. A plain array index on a byte is the clearest form. I also leave the conditions untouched: the `< 128` and `> 127` tests on `_viewDataArray` still decide whether `maskedPixelHist` is decremented or incremented. Only the index expressions get shorter.

The same cleanup applies in the files that turn pixel counts into percentages. There, `CountThresholdedPixel` and `CountMaskedThresholdedPixel` return integer counts, which are cast to decimal before being assigned to a decimal variable. The page area `Width * Height` is also cast to decimal before being used as a divisor. Both conversions are implicit in C#, and because the left operand is already decimal, the division stays decimal. Integer division cannot sneak in. The area product is still computed in int before it is widened, exactly as it was under the old cast, so its overflow behaviour is unchanged. In the status bar, `maxPixel` is decimal, so `allPixel / maxPixel` is decimal division. The `AnchorStyles` cast on the viewer is also a no-op, because OR-ing enum flags already yields `AnchorStyles`.

The risk to watch for is a spot where an implicit conversion would pick a different overload or a different arithmetic type. For example, a division where both operands are int would silently truncate once the cast is gone. I will go through each edited formula and confirm that at least one operand is already decimal, and check that nothing overloaded on `(int)` versus `(byte)` is touched.

Tests should pin down that behaviour does not change. For a fixed grayscale image and mask, the contents of `_viewDataArray`, `_maskDataArray` and both histograms after loading must match before and after the cleanup. The same holds after masking and unmasking a rectangle and after painting and erasing a brush stroke. The reverse-side and white-page percentages and the status-bar text should also match for the same inputs, including a fully dark or fully white page.